The yes/no reward popups (use snail, invite friends for snail, watch video for snail, snail after video, gift snail, gift skip level, and the Facebook connect and invite popups) come up with blank text. The description, the positive answer and the negative answer are all empty, so players cannot tell what a popup is offering or which button does what. Each popup should carry its own question, and every popup should share the same yes/no answers, all taken from the English translation file. The new-friends-connected popup should also get a proper title.

At present the Reward helper builds a PopupGenericReward that has a Count text, a Description text and a PositiveAnswer text. All of them are TranslatedUIText with an empty key. It also builds two buttons named after the popup. Because nothing supplies a key, each popup shows blank copy, and the layout has no text object at all for the negative answer. Every caller passes only a name and a parent, so the question cannot vary per popup.

I plan to give Reward a third parameter that holds the question key and use it as the Description key. The answers are the same everywhere, so I hardcode "popup_yes" and "popup_no". The negative answer becomes a plain NegativeAnswer text under the popup. I do not store it on the component, because the code I have shows no field on PopupGenericReward for it. An alternative is to give every popup its own answer keys. That would multiply entries in English.json for no gain. The controller can still overwrite PositiveAnswerText at runtime when it needs to. The gift-skip-level flow probably does this, since the test expects "Skip to level 01" there and not a plain yes. Naming the keys after the popup ("use_snail_popup_question", and so on) keeps them easy to find in the translation file.

Every caller of Reward must change. In the game scene that means the six snail and gift popups. On the home screen it means the Facebook connect and invite incitements. NewFriendsConnectedPopup is the special case: its description is filled at runtime with the friend's name, so I pass an empty key and attach a separate Title text keyed "friends_joined_popup_title". All the new keys need matching entries in English.json. That still needs checking.

For tests, the gift-skip-level test should assert the real English description and positive-answer text after the interaction delay. The friends-connected test should check the title and the runtime description. I also want a test that scans the source for translate calls and confirms that every key has an English entry. That scan only catches keys written as translate literals. Keys passed into layout helpers like these will not be caught by it, so I will check those entries in the translation file myself.